The check that a fresh database with no imported code lists opens the DB-generation form in OK mode, with no question or message, sits inside the upgrade-question test. It belongs with the start test that first creates the tables and version row. Move it there so each test covers one situation.

The start test UpgradeEntryCreatesTablesAndVersionRowAndNextStartFindsThem runs the upgrade entry, reads the version row, and asserts U_CALLAZA_VRAD is 1.0.0 and U_CALLAZA_ACOD is RP. It then opens CALLAZA_DBGENER_1 as manager and checks only that the two version edits show 1.0.0. The other test, the one about the code-list question, opens the form first in that same untouched state. It asserts there is no "MESSAGE:" and that the mode is fm_OK_MODE, and only then sets U_CALLAZA_VRCL. That first check describes the database right after creation, so it is in the wrong test.

I am moving the two assertions into the start test and reusing the output it already has from the same form run, so no extra process start is needed. In the question test I leave a comment that points to the start test. Its later "output" then becomes a fresh declaration. After the move, the start test's form run pins down three things: no message, OK mode, and both version edits at 1.0.0.